When an image upload to the shop's FTP returns false, the sync throws a generic "Błąd wewnętrzny" exception that says nothing about the cause. One failed image should no longer trigger that error path. Genuine exceptions from the upload should still be handled as before.

Right now, in the image loop, the code skips photos already in `FTPzdjecia` and skips the upload when `AdresFTPWrzuceniaPlikow()` is empty. For the rest it calls `FTP.UploadFTP`. If that returns false, it throws `new Exception("Błąd wewnętrzny")`, and the surrounding `catch (Exception ex)` catches it. So a plain false result lands in the same handler as a real failure, carrying a message that explains nothing. I still need to look at what that handler does with it.

I'll call `UploadFTP` and ignore its boolean result. Any exception the upload throws still reaches the same catch. Turning the false case into a better exception would keep it on the error path, and that is the thing I want to avoid. I also need to check whether `UploadFTP` records its own failures. If it doesn't, a false result will now pass silently. A test should confirm that a false return no longer raises "Błąd wewnętrzny" and the loop moves on to the next image. It should also confirm that a thrown upload error still reaches the existing catch.